The progress-tracking and battle code refers to several core types by short, meaningless names: the operation base class, the recorded battle action, the battle setup, level and item configs, and others. Anyone reading how operations are queued, hashed and sent, or how battle actions are saved and replayed, has to keep a mental lookup table. We want these types to have descriptive names across the codebase, with no change in behaviour.

In this class, the track is a VTF parameterised over HNF, DNF and OperationResponse, seeded with DNF.JA. EJJ stamps a DNF with the last progress time and hash before queuing it. CJJ returns the pending DNFs, and the update request copies them into a List<DNF>. When a battle loads, its actions are deserialised through JOF.UA<List<QZF>>. DNF is plainly the base of every queued operation, since VVF derives from it. QZF is one recorded battle action: it is what EVF.AddAction appends and what VVF.PlayerActions sends. So I am renaming DNF to OperationBase and QZF to BattleActionState, along with PZF to BattleState, RII to LevelConfiguration, BFI to BattleItemConfig and similar, in every file that uses them.

I considered adding aliases or wrapper types, but that would leave two names for one thing, so a straight rename is cleaner. The risky part is serialisation. The battleActions field is read through a generic type argument, and the operation base carries a hash that JOF.PA computes over the last progress. I need to check that no type name is written into the saved JSON or mixed into hashes. If it were, old saves would no longer load after the rename. A test should round-trip a saved battle with its actions and confirm that the action count and the progress hash are the same as before.